The string lookup class for the app's English and Spanish resources starts with clutter: an unused System.Text import, a redundant import of its own PelneRia namespace, a stray blank line, and over-qualified type names. Tidy it so it reads cleanly and raises no compiler or IDE noise, with no change in behavior.

ASStrings sits inside namespace PelneRia and declares two static ResourceManager fields, srmEn and srmEs. They load "PelneRia.SqnStrings_en" and "PelneRia.SqnStrings_es" from the assembly obtained through typeof(PelneRia.ASStrings).Assembly. The class already lives in PelneRia, so the "using PelneRia;" line and the PelneRia. prefix inside typeof are both redundant. System.Text is probably unused here, but I still need to check the rest of GetString and anything else in the file for StringBuilder or Encoding before I drop it. System.Globalization stays. There is also a doubled blank line to collapse.

I'll shorten typeof(PelneRia.ASStrings) to typeof(ASStrings), which is the same type and the same assembly. The resource base-name strings stay fully qualified, because they are manifest resource names and not type references. Shortening them would break the lookup. A build with no new warnings should be enough to confirm this. A quick check that GetString still returns the English and Spanish values would make sure the resource names were left alone.